When a dialog is hidden, its AfterHide callback only runs after the dialog machine has already moved to the next state. Anything that state checks on entry, such as how many suitcases are left to show, still reflects the old values. AfterHide should run before the machine moves on, so the new state sees what the callback set.

Right now ShowHideDialogTransition handles a hide event in two steps. While the dialog is being left, the early-return branch of the transition calls only BeforeHide. AfterHide runs later, in FinishTypedEvent, just before DestroyDialogView, and by then the machine has already entered the target state. So a callback that changes the data the next state reads comes too late. The suitcase count is the clear case: the state that is entered decides what to show next from a value that has not been updated yet.

I'll run AfterHide right after BeforeHide in that same branch, with the same null checks. FinishTypedEvent then only destroys the view when the event is not a Show, still passing Immediate through. The view still goes away after the callbacks, so visually nothing changes. I'm keeping both callbacks, not folding them into one, because callers may use them for different things. I also need to update the summary comments on the transition and on HideDialogControlEvent to say that both callbacks run before the move.

A test should check two things. First, the entered state sees the value that AfterHide set. Second, BeforeHide runs before AfterHide.